The thumbnail cache cleanup names its list of cached JPEG files `thumpInfo`. That is a misspelling, and it is vague about what the list holds. Across the project, locals and parameters should get clear, correctly spelled names so the code is easier to read and maintain. Behaviour must not change.

The cache pruning code reads every *.jpg in thumbsdir into a List<FileInfo> called thumpInfo. If the count exceeds Settings.MaxThumbCache, it sorts the list by CreationTime, oldest first. Then it keeps removing the first entry and deleting that file until the count is no longer above the limit. A failed delete falls into the catch block. The logic is fine. The only problem is the identifier: "thump" is a typo for "thumb", and "Info" doesn't say that this is a list of files. I'll rename it to thumbFiles everywhere it appears in that block.

The same tidy-up is going through the rest of the project, with names like pp_, in_, str_, k and e2 becoming descriptive ones. A pure local rename can't change the public surface, so I'm not adding or changing tests. I only need to confirm the build still compiles and that no reference to the old name is left behind.